The offline store's request/response conversion code spells HTTP header names as inline string literals: "Content-Type", "Content-Length", "ETag", "Location", "Content-ID" and "If-Match". These are scattered across several files. A single typo or casing slip would silently break header lookups, and the names are hard to audit or change consistently. The header names used when copying requests and reading responses should come from one shared, named definition, with no change to what is sent or read.

Today the conversion code builds and reads headers with bare literals. When creating a stream writer it calls SetHeader("Content-Type", srcStream.ContentType, null). When mapping a response it checks GetHeader("ETag") and GetHeader("Location") before copying them into etag and location. The media-stream download path reads "Content-Type", and it parses "Content-Length" with long.Parse. Another file sets "Content-ID" from ContentId and "If-Match" from Etag. Nothing is wrong behaviourally, but the same strings are repeated. A misspelt literal would simply return null from GetHeader, and the code would fall back to its defaults without any error, so mistakes like that are easy to miss.

I'll route every one of these through named constants on a HeaderName holder. It gets CONTENT_TYPE, CONTENT_LENGTH, ETAG, LOCATION, CONTENT_ID and IF_MATCH, and each keeps exactly the current string value. That way the wire behaviour is identical. I'm not adding a typed accessor per header or a wrapper around GetHeader. That would change call shapes and touch more code than the goal needs, while constants keep the existing SetHeader and GetHeader signatures untouched. The null checks, the long.Parse of the length, and the null third argument stay as they are.

Header lookup may or may not be case-insensitive underneath, and I should check that. The constants must reproduce the current casing exactly rather than normalize it. I also need to search the rest of the store code for other inline header literals so the change is complete. A test should confirm that each constant equals its previous literal, and that an ETag, Location, Content-Type and Content-Length in a response still reach the converted result.